The bus screen code has a misspelled method name for the retrieve price ("Retrive" instead of "Retrieve"), and a comment repeats the misspelling. That makes the name hard to search for. The same spot also carries some clutter: a stray extra semicolon after one of the price label assignments, and an explicit cast on the remaining hurt time that looks unneeded. I want these cleaned up so the class reads correctly. Nothing should change in behaviour: prices, button states and labels must stay exactly as they are today.

The class works out how much it costs to bring back a hurt character with a private method, CalculatePriceToRetrivePlayer(bool hardCurrency). The doc comment says it charges per two-minute block of remaining time, rounded up, with balls costing a hundred times the gold price. Seven places call it. Two are the gold and balls affordability checks that turn the panel and big buttons on. Two set recupGoldPanelText and recupBallsPanelText. The last three are the purchase path: one in OnPlayerRetrieved and two in the direct buy method that checks HasEnoughCredits before calling BuyRetrievePlayer. The comment above the currentTimeLeft assignment also spells the name this way. A search for "Retrieve" finds BuyRetrievePlayer and OnPlayerRetrieved but misses the one method that computes the price. That mismatch is the whole reason for the rename.

I rename it to CalculatePriceToRetrievePlayer and update every call site and the comment together. It has no access modifier, so in C# it is private to this class, and a rename is only a compile concern for this one file. Still, Unity can reach methods through strings, for example SendMessage, Invoke or animation events. I need to search the project, including scenes and prefabs, for the old spelling before I assume nothing else points at it. The signature takes a bool and returns an int, so an inspector-wired event is probably not involved. A string lookup would fail silently, though, so the search is worth doing. I am not adding a second method under the old name to forward calls. An alias would keep the typo alive for a private method that nothing outside the class can call.

While I am in the same block, two small cleanups belong with it. The balls label line ends with ";;", an empty statement that does nothing, and I drop it. The currentTimeLeft assignment casts the result of GetRemainingHurtTime to System.TimeSpan. If that method already returns a TimeSpan, the cast is noise and can go. If it returns TimeSpan? instead, removing the cast would stop the code compiling, or at least change what a null would do. So I will check the declared return type first and only drop the cast if it is plain TimeSpan. The comment's warning still holds: currentTimeLeft has to be set before DisplayButtons and the price labels, because the price method reads it. I keep that order exactly.

I considered folding this into a wider tidy-up, such as caching the price instead of calling the method twice in the purchase path. That would change when currentTimeLeft is read relative to the credit check. I would rather keep this change as a pure rename and cleanup whose correctness is obvious from the compiler alone.

For edge cases, behaviour should be identical, because the method body, arguments and call order do not change. The gold buttons are still only ever switched on in the refresh routine, never back off. The cast removal is the only spot where semantics could differ, and only if the return type turns out to be nullable, which the check above covers.

Testing is mostly the compiler plus a quick run of the screen. With a hurt character selected, the gold and balls labels should show the same numbers as before. For 7.5 minutes left, the comment's example gives 4 gold and 400 balls. The buttons should enable when credits allow, and buying should deduct the same amount. If there is an edit-mode test for the price calculation, it should call the new name and assert those example values.